A repository's authentication types only carry their full settings when the type is OAuth 2.0. For every other kind, such as the local type's OTP send-code event or its Impersonate name, the values stored as authentication type properties never reach the cached repository. A fresh process therefore behaves as if they were never configured. A user of the authentication master repository also cannot log in under the type that the local type impersonates. Stored settings should take effect exactly as saved, and such users should be found and logged in.

Today the repository cache loader walks the repository's authentication types. It fills an OAuth 2.0 type through gamloadrepositorycacheauthenticationoauth20 and leaves the other kinds with their defaults. The OTP test hides this gap. It sets gxTpr_Otp.gxTpr_Eventsendcode on the cached local authentication in memory, and it switches to "sub-2" to provoke the missing-subscription error. That path never occurs in a running system, where the value can only come from an AuthenticationTypeProp row. The same gap probably explains why Impersonate has no effect: nothing reads it from storage. gamvalidrepositoryauthenticationtype also knows nothing about the authentication master repository, so a login probably has no master to look the user up in.

I will have the loader read, for non-OAuth types, the properties of token "*" for the repository and type name, and map each property id onto the authentication. Impersonate goes to gxTpr_Impersonate, and the OTP event and the rest go to their own fields. In gamvalidrepositoryauthenticationtype, when gxTpr_Authenticationmasterrepositoryid is above zero, I will select that repository's RepGUID and return it with the resolved type. The rest of the login can then search the master repository under the impersonated type name. I prefer reading real rows over seeding the cache by hand, which the tests currently do, because tests built that way keep passing while the product ignores the configuration.

On edge cases: with a master id of zero nothing is queried and the GUID stays empty. If the master id points at a repository that does not exist, the cursor returns status 101 and the GUID also stays empty rather than failing. With the subscription gone, the OTP send should still report error 445, so I will delete the EventSuscription rows instead of renaming the configured event. Other tests that build an SdtCacheRepository in memory should probably load it through gamgetcacherepository from inserted rows instead. That way they see what a fresh process sees, which includes the GAMRemote settings now stored as properties.

The OTP test should store 'OTP-EventSendCode' = 'sub-1' as a property of the local type and still see a successful send, the handler error message, and then code 445 once the subscription is removed. A new test should set up a master repository 9 with namespace 'ns', point repository 8 at it with AuthenticationMasterRepositoryId, and give local an Impersonate of 'corp'. It should add user 'bob' of type 'corp' in that namespace, then assert that logging in as "bob" yields no errors and user GUID "u2".